An asset definition whose language is stored in the underscore form, such as "de_DE", is never treated as up to date for its culture. The hyphenated request "de-DE" does not match it. Definitions written in the documented underscore form should count as current for the culture they name, the same as hyphenated ones.

Today, when Language is set, IsUpToDate checks two things: that the stored Revision is at or above the requested one, and that Language equals languageString as a whole string, ignoring case. languageString is compared against "en-US" in the fallback branch, so it is probably the culture name in hyphen form. A stored "de_DE" therefore never equals "de-DE", and the definition always looks stale. The fix is to change the stored value to hyphens before comparing. Replacing '_' with '-' on Language keeps the whole-string, case-insensitive match, and it still tries no regional fallback. I would rather not parse Language into a CultureInfo, because that could throw on bad values and would widen the matching.

The comment above the check should say the match is made in the hyphen form. Hyphenated values such as "en-US" behave as before. A new test should pin down that Revision 3 with Language "de_DE" is up to date for revision 3 and culture "de-DE". The existing en-US theory cases should keep passing.